Logging in to a remote channel fails when the user's password (or username, or domain) contains characters that have special meaning in a URL query string, such as "&" or "+". A user whose password is "sole&luna+1" is told the credentials are wrong even though they are correct, and the token request would break the same way. Credentials with these characters should work exactly like plain ones, both for the initial login and for creating the token, so users are not forced to pick passwords that avoid them.

Right now GetUrlLive, GetIndirizzoServerFarm and the token-creation code build their PredeskPBI.aspx query strings by simple concatenation, so utente, password and dominio go into the URL raw. A password like "sole&luna+1" gets cut at the "&": the server sees Password=sole plus a stray parameter named "luna+1", and even without the ampersand a "+" would probably be decoded as a space. The server then rejects the login. Any "=", "#", "%" or space in these values would cause similar damage.

The fix is to percent-encode each user-supplied value with Uri.EscapeDataString as it is appended: Login, Password and Dominio in the QueryLogin URL, Dominio in the QueryDominio URL, and Login and Password in the CreaToken URL. I prefer EscapeDataString to encoding the entire URL because the "&" and "=" between parameters must stay literal, and unlike some form-encoding helpers it turns "+" into %2B instead of leaving it alone. Versione, IDCliente, IDUser and IDInstallazione come from constants or from the server's reply and probably contain no reserved characters, so I leave them as they are. One thing to keep in mind: GetUrlLive still passes the unencoded utente and password on to GetUrlServer, which is correct because the token code encodes them when it builds its own URL. If I encoded them earlier they would end up encoded twice.

For the test, I change the stored password in the test server's Utenti.xml to "sole&luna+1", writing "&amp;" in the XML, and then assert that GetUrlLive returns a non-empty Token. That covers both the login request and the token request with a value containing "&" and "+". The existing checks for a wrong password should still pass.